Callers that build a recurrence for a scheduled entry have to spell out every argument, including the ones that usually carry no value, such as the occurrence count, end date, ordinals, month and special-day settings. Building a simple weekly or daily recurrence should only need frequency, interval, day and day mask, with sensible empty defaults for the rest.

Today the ScheduleEntryRecurrenceData constructor requires all eleven parameters. Five of them are nullable: maxOccurrences, recursUntil, dayOrdinal, dayOfMonth and monthOfYear. specialDaysCategories is a string. So callers keep passing null in long runs, plus RecurrenceSpecialDaysIncluded.None for the special-days setting. That makes call sites noisy and easy to get in the wrong order. I will keep the four leading parameters required. The trailing seven become optional: null for the nullable ints, the date and the categories string, and RecurrenceSpecialDaysIncluded.None for the special-days flag.

I prefer optional parameters over adding overloads. Overloads would multiply constructors that differ only by which trailing values are null. Existing full-argument calls still compile unchanged. The view models also compare Frequency against ScheduleEntryRecurrenceData.RecreationFrequency.None, a misspelled name, and need correcting to RecurrenceFrequency. A test should construct with only the required four arguments. It should then check that the optional properties are null and that SpecialDaysIncluded is None.